When the initial dimensions of an object's size state are edited, the placed object keeps its old size. What is drawn then no longer matches the size the object starts a run with. A placed object should follow the new dimensions, unless someone deliberately gave it a different size.

On the Definitions side, NotifyExtentChanged already hands the changed BoxDimensions and the prior dimensions (originalDims) to the context source cast as Storage.IExportContext2. That call still uses the unclear name A, so I rename it to OnSizeDimensionsChanged. The interface declaration probably needs the same rename. On this side, the placed object has to handle the notification and adopt dimensions.GetExtent() through SetSize(..., true).

Overwriting unconditionally would discard a size someone set on purpose. So the object takes the new extent only when its Size still equals originalDims or originalDims is ResizeInfo.Zero. If originalDims is ResizeInfo.Zero, the prior dimensions are unknown, and the object always follows. A null dimensions argument is ignored. Tests should cover four cases: an object matching the old dimensions follows the new ones, an object sized differently keeps its size, a Zero originalDims always updates, and null changes nothing.